When ploughing passes the level's minimum hull time, the game keeps scheduling the level-completion routine again on every physics step until play stops. As a result, completion and its progress updates run over and over for a single level. Completion should fire exactly once per level. Detaching the hull should also stop any lowering of the cutter that is still pending.

In FixedUpdate, TimeSpendOnTractorizing grows by the distance driven. Each step then checks whether the total is no longer at or below gController.SelectedLevelInfo.MinHullTime. Nothing stays latched after that check succeeds, so every later physics step sets the objective text again and calls Invoke("HullGameCompleted", 1f) again. The existing comment even says so. This stacks duplicate invokes of the completion routine, and anything it does, such as saving level or task progress, probably runs several times. I'll add a private bool, isHullCompleted. It is checked alongside the threshold and set before the Invoke. I prefer this to CancelInvoke before re-invoking, or to IsInvoking, because those still re-run the text update and keep pushing the one-second delay back on every step. I'll keep the original threshold comparison exactly as it is, including its behaviour at equality.

In HullAttachBtnClick's detach path, the hull is dropped as a physics object, but a pending DownCutter invoke could still fire afterwards. So I'll cancel it there. The test should assert that after the drive that completes the level, no invokes remain queued. It should also check that the progress bar and the TaskNo/LevelNo prefs match a single completion.